The parser test that checks a three-way AND chain carries clutter: a cast to the concrete node base class, a null-forgiving operator, and a namespace import that the file does not need. I want the test tidied so it reads plainly, with the same assertions and coverage.

The test takes parsed.Item2, asserts it is an AndNode, then casts it to LogicNodeBase and uses andNode!.Children. The cast looks redundant, since Item2's declared type probably already exposes Children through the interfaces namespace. The '!' adds nothing either: IsInstanceOf has already failed the test if the value were null. Dropping the cast also removes the only reason for the LogicParser.Models import, though I still need to check that nothing else in the file uses it. I could cast to AndNode instead, but the test only reads Children, so the interface type is enough. The per-child casts to OperandNode stay.

This belongs with related tidy-ups in other files: a redundant ToArray, '?? ""' after string.Join, and '|' replaced by '||' in conditions. Those conditions have no side effects, so short-circuiting changes nothing. The test must still pass unchanged: OUTPUT on the left, one AndNode with three children, and each child an operand.